The script parser misbehaves on several kinds of input. Passing a null script makes it throw instead of producing an empty result. Commands whose names begin with "IF_" are treated as IF branches, so they never reach the handler meant for them. When a label is immediately followed by another label or special line, that following line is taken as plain body text. Closing tags such as [/then] or [/else] written in lower or mixed case are not recognised, so the branch body runs past them. All of these should parse correctly.

ParseScript passes scriptText straight into a StringReader, which throws on null. The simplest fix is to fall back to an empty string, which should yield an empty ParsedScript. I'd rather not add an early-return path that builds the result separately. In the command dispatch, the IF test uses StartsWith with the IF enum name. Any "IF_" name matches it first and goes to ConvertBranch, so a later branch for IF_ names is unreachable. Reordering the chain is possible, but excluding names that start with "IF_" from the IF test is local, and it keeps the ordering comment accurate.

In the label handling, after a label line I reset parseText and then call GetNextLine and append that line unconditionally. So the line after a label never goes through the label or terminator checks. If it is another label, it becomes body text, and if it is null it is appended as an empty line. Using continue hands control back to the loop head, which probably reads the next line and runs the usual checks on it. I still need to confirm that the loop head actually reads the next line, so continue doesn't spin on the same one.

For the THEN and ELSE bodies in the branch conversion, the closing-tag tests are case-sensitive. Upper-casing the line before the StartsWith check matches "[/then" and similar variants. I should check whether the opening tags are already compared case-insensitively elsewhere. Tests should cover a null script, an IF_ command reaching its own action type, two consecutive labels, and lowercase [/then] and [/else] closing a branch.